The follow camera's height creeps upward a little every frame, so it drifts higher the longer the game runs, and the tests work around this by reading the height first. Also, if no object tagged Pivot exists, LateUpdate throws instead of simply leaving the camera where it is. The camera should keep a constant height and stay put without a pivot.

Right now SmoothFollowOld adds 0.01f to height in its per-frame input handling. The camera therefore rises steadily. The tests hide this by capturing Orbit.height up front and asserting 3.5f + height, and the drag test even checks height + 0.03f after three presses. Removing that increment makes height a fixed setting, so the tests can assert the absolute y of 8.5f after retargeting onto Ball. The drag test no longer needs its height assertion at all. LateUpdate also does GameObject.FindWithTag("Pivot").transform. When nothing carries that tag, FindWithTag returns null and the .transform access throws. The existing "if (!target) return;" guard already expresses the intended behaviour, so a null-conditional access is enough to reach it.

I keep the lookup by tag every frame. As the comment says, SetTarget's choice does not outlast the call, and changing that is a separate matter. The test should clear Pivot's tag, record the position, run a second and assert the position is unchanged. That pins down both that nothing throws and that the camera holds still. The orbit-offset and damping assertions stay as they are.